The Preferences dialog lays out badly. Its controls sit in a two-column grid, and the row of Clear, Export and Close buttons has to stretch across both columns. When the dialog auto-sizes, especially with longer localized button text, the buttons can wrap onto extra lines and the dialog ends up an awkward shape. The dialog should show the log-level label and drop-down together on one line, with all three buttons on a single row beneath them. It should still size itself to fit its content.

Right now the form auto-sizes around a two-column TableLayoutPanel. The label and the logLevel combo box fill the first row. A FlowLayoutPanel of buttons is added next and made to span both columns with SetColumnSpan. That buttons panel wraps by default. So the grid's column widths, which come from the label and the 160-wide combo, plus the auto-sizing, can decide where the buttons break. A grid is more structure than this dialog needs: it is just two stacked rows.

I'll make the outer container a top-down FlowLayoutPanel that keeps the same 12-pixel padding. The label and combo go into their own non-wrapping horizontal row, and the buttons panel gets WrapContents = false. Each row then sizes to its own content, and the column-span call goes away. I could keep the table and tune column styles instead, but nested flow panels express "one line, then another line" directly and have no shared column widths to fight. The label keeps AnchorStyles.Left. Inside a flow row that should still align it sensibly against the taller combo, but I want to check how it lines up vertically. The combo's items, the way SelectedItem is clamped, and the SetLogLevel handler all stay as they are.

The test that finds the combo box by looking at form.Controls[0].Controls has to reach one level deeper, into the first child of the layout, because the combo now sits inside the level row. A test should confirm that the combo is still found there with exactly Info and Debug as its items, and that changing the selection still updates Settings.Default.LogLevel. Other tests that walk this control tree probably need a look too.